On the Server Statistics tab, terminating a selected row in the processes list or the COM helper processes list only works when the process name plus a hard-coded ".EXE" matches the listed name exactly. Otherwise the kill is quietly skipped. Killing should work for whatever name the list shows, while still refusing a process whose ID has been reused by another program.

Both kill handlers take the process for the selected ID and guard against recycled IDs. They do this by comparing oProc.ProcessName.ToUpper with ".EXE" appended against the upper-cased name in the row's first column. That only matches when the listed name is exactly the process name followed by ".EXE". A listed name with another extension, or with none, fails the check. So does a process whose reported name is not built that way, and the button then does nothing. I want the guard to ask a different question: is there a process with the listed name whose Id is the one we are about to kill? I will strip the extension with IO.Path.GetFileNameWithoutExtension, look the name up through LanviTra.Common.GetProcessesByName, which is probably the lookup the lists are built from, and match on Id.

This still blocks a recycled ID. A reused ID belongs to a process with a different name, so it will not appear among that name's matches. If the process has already exited, none of the processes the lookup returns has its Id, so we skip the kill. A listed name without an extension passes through unchanged. I apply the same check in both handlers. A test should kill a listed process and confirm it is gone. It should also confirm that a row whose name does not match the process behind that ID is left alone.